When saving a new vehicle, or a new risk or course link on a vehicle, fails, the row disappears from the grid even though it is still selected. The user is left editing something that is no longer listed and cannot see what went wrong. After a failed save, the new record should stay visible and selected so the user can correct it and press Save again. The retry must store it once and list it once. The other master-data screens behave the same way and need the same outcome.

Today, saving a new vehicle calls `MezziRepository.Add` and appends `_currentItem` to `LstItems` before `db.SaveChanges()`. If anything throws, the catch calls `db.Undo(_currentItem)` and removes the item from `LstItems`. The risk and course link saves follow the same pattern with `AggiungiRischio`/`LstRischiAssociati` and `AggiungiCorso`/`LstCorsiAssociati`, and undo and remove the link in their catches. The catch never clears the selection, so the user still has the record in the edit fields but no row in the grid. The record looks lost, and the visible state no longer matches what is being edited.

I will stop removing the item from the list in the catch. That creates a new risk: the add to the list happens on every Save while `id` is still 0, so a retry would list the record twice. I will guard each add with a `Contains` check so it is listed once however many times Save is retried. For the vehicle itself I still call `db.Undo` on failure. That way the unsaved vehicle leaves the context and no later, unrelated `SaveChanges` inserts it by accident. The next Save goes through the `id == 0` branch again and re-adds it. For the two link saves I will drop the undo entirely, so the link stays in the context as well as selected and can be corrected and saved. I still need to check that calling `AggiungiRischio`/`AggiungiCorso` on a link that is already tracked as added does not insert it twice. It probably just re-marks the same entity, but I have not confirmed that. I will rewrite the catch comments to say the record now stays listed and selected.

The same pattern lives in the other master-data view models: chemical products (item and both link lists), risk probability, procedures, medical visits and health surveillance, which uses `LstItems?`. Each needs the same guard on add and the same trimmed catch, so the screens behave alike.

A test should make `SaveChanges` throw once for a new vehicle, then succeed. After the failure, the item should still be in `LstItems` exactly once and still be `CurrentItem`. After the retry, it should be stored once and still listed once. The same sequence should apply to a new risk link and a new course link. A further check should save a different record after a failed new vehicle and confirm the failed one is not inserted along with it.